Pets die a "locked" death almost as soon as they stand still on solid ground, because the stuck check treats any pet that doesn't change unit cell for a second as trapped. Only a pet that has gone without touching ground for a while and then stays put should die this way. While fixing that, a few other controls and effects are off. Camera dragging pans by the wrong amount on screens that aren't the reference shape. Tapping doesn't clear the old jump markers. The material voice lines on a jump sound skewed, and the metal box always says the same line.

Right now Update starts a new CheckForLockingDeath coroutine every frame while the pet is alive. Each one records the position, waits a second, and compares truncated coordinates against minMoveLock. So many checks overlap, and any one that sees the pet in the same unit cell calls Death. A pet resting on a box fails that test constantly, which is why standing still kills it. The isCheckingLockDeath flag exists, but nothing gates on it. The coroutine also only clears it in the branch where the pet moved.

I want the check to start only after the pet has touched no valid ground for longer than maxTouchlessTime, measured against lastValidTouchTime using Time.timeSinceLevelLoad. Only one check should run at a time. So Update tests isDead, isCheckingLockDeath and the touchless interval, sets the flag, and then starts the coroutine. The coroutine clears the flag whatever the outcome, so after a check that finds movement, the next one can begin on the following frame if the pet is still airborne. I prefer gating on ground contact to tightening minMoveLock or lengthening the wait. A pet sitting on a box is legitimately motionless, and no movement threshold can tell that apart from being wedged. The flag is already there, so using it costs little. One edge case is that Death runs as its own coroutine, so the flag drops to false before isDead is likely set. The isDead guard in Update is what stops a second check once death has begun, and that is probably set early in Death, but I should confirm it.

The camera drag is meant to be scaled to a 480x320 reference. Today the X delta is divided by Screen.height and multiplied by 320, and the Y delta by Screen.width and 480. The axes are crossed, so on a wide screen horizontal drags pan too far and vertical ones too little. Pairing X with width and 480, and Y with height and 320, makes the same finger motion pan the same amount at any resolution.

The loop that clears ShowJump markers finds an object by tag and calls Destroy, decrementing limit each pass. Destroy is deferred to the end of the frame, so FindWithTag probably keeps returning the same object until limit runs out, and the older markers stay. DestroyImmediate removes the object at once, so each pass finds the next marker and the loop breaks when none remain.

In the jump voice selection, the branch meant to play a material line 70% of the time reuses the random value that already chose this half of the split. The 70% test is therefore not independent and is biased by whatever range led there. I want a fresh roll before that test. Separately, the METAL case picks between jumpRingo1 and jumpRingo2 and then overwrites the choice with jumpYupi1, so metal always says the same line. That stray assignment has to go.

Other files carry their own fixes alongside this: the overview's fallback time scale, the music-playing check, and the Twitter login handling. For this file, the death test should place the pet touching only a wall, not ground. It should confirm the pet is still alive after 240 steps and dead 20 steps later, which pins both the touchless delay and the single one-second check.